The main menu scene that the test host builds does not behave like the real menu. Pressing Up from any button in the pushed-video row goes nowhere, when it should reach the video preview button above it. The OK buttons on the in-app purchase, activation and development tip panels do nothing. Tests that drive the menu by remote or keyboard need both to work: Up should reach the preview button, and OK should close the tip and put focus back on the button that opened it.

Right now the builder makes `videoPreviewBtn` and the four `preBtn` buttons without any navigation set. It makes each tip panel with an `_ok` button, reaches the panel through `transform.parent`, and only deactivates it. In the real scene, Unity's automatic navigation leads Up from the pushed row to the preview. In this host the buttons probably have no real layout positions to compute that from, so I will give each `preBtn` an explicit `Navigation` whose `selectOnUp` is the preview's `Button`. That is more predictable than hoping automatic mode finds the right neighbour. Setting it this way replaces the other directions with nothing, which is acceptable for what the tests exercise.

For the tips, I will keep the panel in a local variable inside the loop so each OK listener's closure captures its own panel. The listener hides that panel and calls `es.SetSelectedGameObject(focus.tempSelectObj)`, with `focus` being the menu's `FocusHandle`. I still need to confirm that `es` and a `FocusHandle` on `menu` already exist earlier in the builder. If `tempSelectObj` is null because nothing recorded an opener, selection is simply cleared, which seems harmless. The panel still starts inactive, and I deactivate it only after the listener is wired. Tests should pin down two things: Up from each `preBtn` selects the preview button, and clicking a tip's OK hides that panel and restores the opener as the selected object.